Reading Home_Enum on an activity whose Home parameter was never set throws, because an empty value can't be parsed as a HomeOptions. Callers should get HomeOptions.Undefined instead, so that unset activities can be inspected without guarding every access.

Right now Home_Enum's getter calls Enum.Parse on Home.ToString(). Home is an int? that comes back null when TryGetValue finds no "Home" entry. A null int? stringifies to an empty string, and Enum.Parse rejects that, so the getter throws whenever the parameter is unset. The setter always stores a value, Undefined (0) included, so the asymmetry only shows up on the read side. The fix is to check Home.HasValue first. When it is false I return HomeOptions.Undefined, which matches what writing Undefined would store. When it is true I keep the existing parse path unchanged. I could have thrown a clearer exception instead, but that is worse for callers that just want to inspect the state. The same getter pattern exists in the objects-side activity class, so I'm patching it identically there. I'm also updating the doc comment, which currently documents the throw.

Tests should pin down three cases. An unset Home yields Undefined. Setting Undefined and reading it back yields Undefined. A stored value of 2 still parses to Destination, as the objects-side comment describes.